The cache change that the employee deductions handler reports uses the old operation name CHANGE. The other Sage300 handlers are moving to the renamed CacheChange operations, such as update and upsert. This handler's output has to follow the new naming so that cache consumers apply its changes the same way as everywhere else.

Right now, after a deduction is changed, the handler returns one CacheChange for "pr/1/data/employee_deductions". Its key is natural/{Employee}/{Deduction_ID} and its operation is CacheChange.Operations.CHANGE.ToString(). The operations enum in Velrilin.SystemInterface.Sage300 probably now uses lowercase names. The sibling fringe and pay handlers go from CHANGE to update, and the vendor handler goes from add_replace to upsert. So CHANGE probably either no longer exists or would send a string that the cache side no longer recognises. The semantics are the same, a partial update of an existing row, so update is the direct replacement.

I'm also dropping the Utilities using, which looks unused here. That still needs a compile check to confirm. Any other handlers that still use CHANGE or add_replace need a look as well. A test should assert that the emitted Operation string is exactly "update" and that the key format and collection name are unchanged.